The keytag button's visibility on this view model is read-only. It always comes from the feature-availability flag, so screens, tests and debug tools cannot show or hide it. The marketing-program refresh also uses an enum member name that no longer matches the renamed MarketingProgramType values. The button needs to be settable while the feature flag stays the default, and the refresh should use the current enum name.

Right now ShowKeytagButton is an expression-bodied getter that returns _featureAvailability.ShowKeytagButton.IsAvailable. Nothing can override it, and because it never raises PropertyChanged, a binding only sees its value when the page first reads it. I want it settable and bindable, but I don't want to drop the flag. So I'll back it with a nullable bool that falls back to the flag while unset and is assigned through SetProperty, which raises the change notification. A plain bool field initialised from the flag would freeze the value at construction. The nullable keeps the live lookup until something sets a value. One edge case: once a value is set, there is no way back to the flag short of setting it to null, and the setter takes a bool, so it cannot do that.

Separately, the check-in refresh list builds MarketingProgramType.blackCardGuest, and that member now appears to be named BLACK_CARD_GUEST, so I'll update the reference. The file also needs a using for LORVINOR.Core.AppInbox, probably because a type moved into that namespace. A test should check three things: the getter returns the flag when nothing is set, it returns the assigned value after a set, and the set raises PropertyChanged.